When the VPN location list includes a server with no coordinates, picking the nearest server to the user goes wrong: the unplaced server wins over ones that really are close. Servers without a position should never be picked as nearest.

The nearest-server lookup sorts the candidates with OrderBy on GeoCoordinate?.GetDistanceTo(userCoordinate) and takes the first. For a location with no GeoCoordinate, that key is null. The default comparer puts a null nullable double before every real distance, so any location without a position comes out as "nearest" wherever it sits in the list. I could filter those locations out before sorting. But if every candidate lacked coordinates, First would then have nothing to return. Putting `?? double.MaxValue` on the key pushes unplaced entries to the end and keeps the pick within serversToCheck.

In the existing location-list test I am adding a VpnLocation that carries only CountryCode "FR" and no coordinate. I place it first, where the old ordering would have been most exposed, though null would win from any position. The assertion that follows for a user near Brussels, probably checking for Paris, has to hold with it present. The test also has to show that the update still fires LocationsUpdated once. After ReloadInstance, the saved list should round-trip with the unplaced entry kept in order, which moves Edinburgh's latitude check from index 2 to index 3.